The MIME header decoding helpers (the KOI8-R and UTF-8 encoded-word decoders) and AddSlashPath are cluttered with (int) casts on index arithmetic. Every value involved is already an int, so the casts do nothing, and the wrapping parentheses make the substring bounds hard to read. This matters most in the B-word payload extraction, where an off-by-one slip would be easy to miss. Tidy these expressions so the offsets and lengths read plainly. Behaviour must not change: the same substrings are taken and the same decoded text comes out.

In the encoded-word decoders, `index` and `num` come from IndexOf, which returns int. `pending.Length` and `directory.Length` are int too. So expressions like `(int)(index + 11)`, `(int)(num - (index + 11))`, `(int)((num + 2) - index)` and `(int)(pending.Length - 1)` cast an int to int. The same redundant casts appear in the KOI8-R path (offsets 8 and 11), the UTF-8 path (offsets 7 and 10), and AddSlashPath. Nearby lines in the same routines already write `str.Substring(index + 8, 3)` and `str.Substring(num + 2)` without casts, so the style is inconsistent within a few lines.

The fix is mechanical. I drop the `(int)` and the extra parenthesis layer it needed, and leave every operand and operator as it is. I keep the inner grouping such as `num - (index + 11)` and `(num + 2) - index`, because those parentheses set evaluation order and show how the length is measured. The comment "with index 0 and num 15, this is Substring(11, 4)" then lines up with the code on sight.

I won't restructure these routines further here. That means no shared helper for the two decoders, no change to the suffix check `Substring(Length - 1) == "="`, and no EndsWith swap. Each of those would touch behaviour or culture-sensitive comparison rules, and this change should be provably a no-op. Removing an int-to-int cast cannot change overflow behaviour, because the arithmetic is already done in int in both forms. Dropping the cast also cannot change which Substring overload is picked, since the argument types stay int. The `(pending.Length > 0)` guards before each Substring stay, so the empty-string cases still never reach the call.

Nothing outside these expressions needs to change. No signatures move, and callers of AddSlashPath and the MIME decoders see identical results. Other places in the file may still use the same cast pattern, and those would be worth a look for consistency. I'll keep this change to the spots I've read, though.

Tests should fix the current behaviour so the cleanup is checked. The cases I want are:
- A KOI8-R subject made of two unpadded B words, to confirm they are joined before decoding.
- A padded B word followed by another, to confirm pending is flushed on the trailing "=".
- A B word followed by a Q word, to confirm pending is flushed and the full Q word, including "=?" and "?=", is passed through.
- The equivalent UTF-8 case, with a multi-byte character split across two B words.
- For AddSlashPath: an empty string comes back unchanged, "C:\dir" gains a backslash, and "C:\dir\" is left as is.